Two test classes each carry their own private copy of the same reflection helper. The helper simulates a fresh app process by resetting a type's lazily loaded `Current`. One copy resets `CProgrammKonfigurationBase` and the other resets `CInfoUeberDatenstand`. Apart from the type, the two are identical. I want one shared way to simulate a process restart for any such type, so the data-state tests stop duplicating the settings test's reflection code. That way, a change to how `_Current`/`CreateCurrent` work only has to be fixed in one place.

In this test class, `NeuerProzess` uses reflection to find the private static `CreateCurrent` method on `CInfoUeberDatenstand`. It then overwrites the private static `_Current` field with a new `Lazy<CInfoUeberDatenstand>` that calls that method. The next access therefore reloads the data state, the way a restarted process would. `AppStartTests` has the same code, hard-wired to `CProgrammKonfigurationBase`. The only difference is the type, so the duplication has no real cause.

I'll make the helper in `AppStartTests` generic over T and mark it internal, so other test classes in the assembly can call it. It fetches `CreateCurrent` and `_Current` from `typeof(T)` and builds a `Lazy<T>`. The existing settings test then calls `NeuerProzess<CProgrammKonfigurationBase>()`. Here I delete the local copy and the now-unused `System.Reflection` import. Both call sites, in the constructor and after `m_Phone.Stop()` in the data-state test, switch to `AppStartTests.NeuerProzess<CInfoUeberDatenstand>()`. I could move the helper into a separate utility class instead, but living next to its first user is enough for now.

The generic version relies on every T using the same private member names and a field typed exactly `Lazy<T>`. If a type declared its field as a lazy of a subtype or base type, `SetValue` would throw at runtime. Both current types match the names the old code used, so this should hold. No new test is needed. The existing restart assertions, the " 150%" check after restart and "Stand: " + Heute surviving a restart, must keep passing, and they now pin down that the shared helper really discards the cached instance for both types.